The code in Status_Controller that sets the stage number and remaining-cake labels before the game starts is more verbose than it needs to be. It copies Player_Controller values into throwaway locals first. The labels should read the same as now, with less clutter.

Before play, Status_Controller copies Player_Controller.Stage_CakeNum and Player_Controller.Stage_ID into temp_CakeNum and temp_StageID. It uses each of them once, to build the Text_StageID and Text_CakeNum strings. The locals add nothing. They are read once, right away, so a snapshot buys nothing. I'll drop them and read the static fields inline with the same "D2" formatting. The "ステージ " and "のこり " prefixes stay as they are.

This is a pure tidy-up, so the values read and their timing are the same as now. The comment above still holds. It says this code depends on Player_Controller.Start running first, or the cake count could hold the previous stage's value. Inlining does nothing about that ordering. It probably deserves its own look, for example through script execution order, but that is separate from this cleanup. No other code has to change. A check should confirm the labels still render the same, zero-padded to two digits, for a given stage ID and cake count.